The Paris mission script no longer fits the shared objective and interaction code. It adds goals through an instance reference to the objectives script, and it holds the wardrobe found by the "DevTempleWardrobe" tag as a `SingleInteractionObject`. Both should follow the shared code as it now stands. Goals should be added the same way every other caller adds them. The wardrobe lookup should accept whatever interactable the tag resolves to, since it only toggles `IsDeactivated`. The mission must behave exactly as before: same goal ids, texts, owners, intel values and markers.

Today `Mission07_Paris` adds each goal with `this.ObjectivesScript.AddGoal(...)`. That covers the secondary goals to check the surveillance and extraction teams, and then the main chain: finding Grishin's safehouse, confronting him, connecting to his PC, regrouping, retrieving the explosives and escaping. Each call passes an id, a localized text from `LocalizationGUI`, `Objective.Status.Active`, `Objective.Owner.Agent`, an optional flag, intel points and a final `true`. Each call is followed by `this.AddObjectiveMarker`. Separately, the branch that runs when `WardrobePrimed` is set stores the result of `MiscUtils.GetFirstInteractableObjectByTag("DevTempleWardrobe")` in a `SingleInteractionObject` local and sets `IsDeactivated = false` on it.

The objective types are being pulled into one standalone serializable `Objective` class, with `Owner` and `Status` nested inside it. The tutorial logic classes already have to write `Objective.Owner` instead of a bare `Owner`. With that, goals are probably meant to be added through the `ObjectivesScript` type rather than through an instance member on this story. I still need to check exactly how `ObjectivesStory` and `ObjectivesScript` expose `AddGoal`. I also need to confirm that the call resolves once `this.` is dropped. The mission body here already says `Objective.Status` and `Objective.Owner`, so those arguments carry over unchanged.

For the wardrobe, `MiscUtils.GetFirstInteractableObjectByTag` probably returns the general `InteractableObject`. Assigning that to a `SingleInteractionObject` would then need a downcast. I could cast, but the code only touches `IsDeactivated`, and the earlier line in the same class already sets `IsDeactivated = true` straight on the lookup result with no cast. Typing the local as `InteractableObject` matches that usage. It also avoids an invalid cast if the tagged object is ever some other interactable. So I prefer widening the type over adding a cast, assuming `IsDeactivated` lives on the base type, which the earlier line suggests.

I deliberately leave the rest alone. Every goal id, localization key, owner, optional flag, intel value (2500, 10000, 3000, 2000), marker index and marker target stays the same. So do the `SaveManager.instance.SaveMissionData(false)` calls and the `RemoveTriggeredFunction` calls. Ids and enum names matter more than they look. The new `Objective` type is saved per mission by field name and replicated as bytes over RPC. A renamed id or enum member would break old saves and co-op sync. The calls to `this.AddObjectiveMarker`, `this.UpdateGoal` and `this.RemoveGoalMarker` stay instance calls on the story.

There are edge cases to keep in mind. The wardrobe lookup can return null if the tag is missing from the scene. That was true before and still is, so I am not adding a guard. The two places that build the main goal both use the `PC_Boss` marker target and must keep doing so. One is the `MainGoalAdded` path; the other adds "ConnectToGrishinsPC" after completing "FindGrishinsSafehouse". Other mission scripts and tutorials that call `ObjectivesScript.AddGoal` or use a bare `Owner` need the same treatment. That is a project-wide search, not just this file.

For tests, the main check is that the project compiles against the reworked objective and interactable types. A playthrough of this mission should confirm several things. The two secondary goals appear at insertion with markers on Felicien Ricard and Frederic Busson. The primary goal chain advances in the same order, with one marker at index 1. Once `WardrobePrimed` is set, the wardrobe becomes interactable again. A save reload mid-mission should restore the same active objectives, which checks that ids and statuses serialize as before.